Tests keep their own copies of the helpers that load the start's level and press an input, then settle. The copies have drifted apart, and some tests reach into another test class to borrow them. Every test should share one way to do this.

Right now several test classes redefine the same code. ScreensHudTests, HeroHitsTests, PickupsDropsTests and HeroGearTests each have a LoadRoom or StartLevel that adds a Rewired InputManager, registers GameScenes, loads "Init" and runs one second. StartScenesTests, TurnLoopTests, ShopsInteractionsTests, MonsterBehaviourTests, PickupsDropsTests, LevelWayTests and ScreensHudTests each have a Press that calls Host.Press and then Settle, some for one action and some for several. The copies already differ. HeroGearTests leaves the input object out of DontDestroyOnLoad. HeroHitsTests finds "Room/Hero" instead of "Hero". SkillShopStartTests calls ScreensHudTests.LoadRoom and ScreensHudTests.Press across classes.

I'll put both helpers on EngineTest as protected static, since every one of these classes derives from it, either directly or probably through RoomTest. Press will take params so that single and multiple calls both work. LoadRoom will keep DontDestroyOnLoad, and HeroGearTests will pick that up too, which still needs checking against its teardown. I'll also make ScreensHudTests.Pips internal so HeroHitsTests can drop its Hearts copy. That copy formats fills without "0.##", so the heart assertions, which only check "1" and "off", should still pass. Then I'll delete all the local copies and rerun the affected suites.